Sound clips whose names carry an anthology or record suffix are stopped and started under different names depending on which dialog handler runs. Some handlers build the suffix from the anthology's Id, others from Variant, choice or soundSet. A kill request can therefore miss the clip that is actually playing, and warnings or timeout sounds keep running. Diagnostics entries are also written under one collection and read back from another, so the presenter trims choices against the wrong data. Every handler should use one suffix and one diagnostics collection, so sounds stop reliably and choice trimming reflects what was recorded.

In this part of DialogNarratorManager, several handlers call AudioManager.Instance.KillSfx with a base name plus a suffix. The suffix comes from Account.Current.GetPrimaryRecord() or GetPreferredAnthology(), and here that suffix is .Id.ToString(). The sibling partial files build the same kind of name from Variant or choice, and StoryChatManager plays "sfxchatnotification" with soundSet. The clip names are only stable if one property keys them. When the play side and the kill side disagree, KillSfx just asks for a name that isn't playing. The "sfxtimeoutwarning" handler shows this clearly: the same name is killed in two partials, and each builds it from a different property.

The property that identifies which asset set an anthology's sounds belong to is AssetIndex, so every suffix should come from it. I could pick Id, or whichever field is most common today. But Id is an identity, not an asset selector, and it only lines up with the clip names where the two numbers happen to match. Switching every call site to AssetIndex makes play and kill agree by construction. Each handler keeps its current source, primary record or preferred anthology. The base strings, fade values, the OnUpdate codes and the dispatched events also stay the same. I am only changing the suffix's source.

The diagnostics side has the same split. The OnAccountForgetSuccess path writes keys with AddVisitedKey: the chmtPrefix, the event name and the step index, concatenated. The count-mismatch branch reads back with GetChatSequence before calling Presenter.RemovePlusEntries. Those are not obviously the same store, so the trimming can act on data the handlers never wrote. I want writes to go through AddCmeEntry and reads through GetCmeEntries, on both diagnostics.Data and saveState.Data, so the reader sees exactly what the writers add. The guards stay as they are: a null diagnostics, a null Presenter or an empty chmtPrefix still skip the write. So does the try/catch around the mismatch check.

Every partial of DialogNarratorManager and StoryChatManager has to change together. If one file is missed, the mismatch comes back. Afterwards I should search the project for any remaining Variant, choice, soundSet or Id suffixes on these sound names. I should also check for leftover AddVisitedKey or GetChatSequence callers. Where the old properties have no other readers, they probably need a look too. Calls whose first part is string.Concat("", …) end up with a name that is just the number. That is unchanged in shape, but it now depends entirely on AssetIndex.

A test should use an anthology whose Id, Variant, choice and soundSet all differ from its AssetIndex. It should confirm that the name passed to PlaySfx and the name passed to KillSfx for the timeout warning are identical. It should also confirm that a key added in a success handler shows up in the sequence handed to RemovePlusEntries when HasCountMismatch is true.